The client and the connector refer to the WireGuard service's error codes by names that the error code enum doesn't have, so their code won't compile against it or has to translate names by hand. Several failures they report also have no code: WinHTTP request and response problems, timeouts, tunnel and adapter setup, key generation, process launch and network setup. The enum should accept the names they already use and cover these failures. The serialized contract must keep its current names and numbers, so existing peers still read every code the same way.

Today the enum in CalroNor ends at WireGuardNTDriverMissing = 10015. Every member carries DataMember and EnumMember, so each name is part of the data contract. The client and connector use other names for codes that already exist, such as SuccessfullyConnected for ServiceAlreadyExistsAndRunning, MissingWintun for WintunDriverNotInstalled, and Forbidden for AuthenticationFailed. They also raise failures that the enum has no code for.

I plan to add the other names as aliases equal to the existing members and give them no EnumMember. The contract then still names each value by its original member, and code that writes the other names compiles. Renaming members is not an option, because it would change what goes over the wire. One thing to watch is that two aliases can point at the same value: WireGuardMissingTunnelDll and CanNotFindWireGuardService both map to TunnelLibraryNotFound. Enum.ToString and Enum.GetName may return any of the names that share a value, so logs or string comparisons that rely on those names need a look. A switch that lists both an alias and its original as cases will no longer compile, so callers probably need to be checked for that as well.

The new failures become real contract members numbered 10016 through 10030, following on from 10015. I'll give them the same DataMember and EnumMember attributes as the existing members. Their numbers must stay fixed once shipped. Tests should pin four things. The numeric value of every member, old and new, should be checked. Serializing an alias should produce the original name, for example Forbidden coming out as AuthenticationFailed. Deserializing the original names should still work. Each new code should round-trip by its own name.